The generic WCF channel wrapper misbehaves in three ways. Its endpoint address and binding name are shared by every instance of the same contract type, so two clients with different settings overwrite each other. Building a client with no arguments does not use the endpoint declared in configuration for that contract. Closing or aborting a client whose channel never opened throws a null reference error instead of shutting down quietly. Each client should keep its own settings and clean up reliably.

Today `_urlConfiguracionEndpoint` and `_basicHttpBinding` are static. In a generic class a static field is shared by every instance of the same closed type. Two clients for the same `T` that point at different services therefore end up using whichever values were written last. I'm making both fields instance fields. I still need to check every constructor so that each one assigns them on the instance.

`InicializarCanal` always calls `new BasicHttpBinding(_basicHttpBinding)` and wraps the URL in an `EndpointAddress`. The parameterless constructor, as I read it, probably sets no binding name, so that path can't work as written. I'll branch on `_basicHttpBinding == null`. When it is null, I pass the stored string to `ChannelFactory<T>` as a configuration endpoint name and let WCF resolve the binding and address from the config. When a binding name is present, the path stays exactly as it is now. I prefer this to inventing a default binding in code, because the configuration file is the right source when the caller gave nothing. I need to confirm the parameterless constructor actually stores the contract's endpoint name in `_urlConfiguracionEndpoint`.

If `InicializarCanal` throws before `_factoria` or `_canal` is assigned, the current abort and close paths dereference null. Null-conditional calls let cleanup still run in that state. Tests should cover three cases. Two instances of the same `T` must keep their distinct URLs. The no-argument client must open against the configured endpoint. Close and Abort must not throw after a failed initialization.